In DriveTests, the two tests about leaving the first tutorial before its next step are nearly identical copies. One covers Home from the pause menu. The other covers Exit from the pause menu followed by tap-to-continue. They share the same setup, the same steps and the same final assertion. I want one data-driven test that covers both exits, so the two paths cannot drift apart. The test's name and a short comment should state the behaviour it guards: a new player who leaves partway through can press Play and start a run.

The two facts today each start the game, press Play, and step until the tutorial is waiting. They hold RightArrow for a frame, open the pause menu and step six frames. Both then assert that Time.timeScale is back to 1, press Play, step two frames and expect GameManager.currentUIState to be Game. They differ in two places. One calls OnHomeButtonClick and the other calls OnExitButtonClick. The exit path also has to press OnTapToContinueButtonClick before Play, because leaving that way presumably lands on an end-of-run screen first. The Home test's name, "leaves the menu running", also undersells what it checks, since it really checks that Play works again.

I'm merging them into a single xUnit Theory with a bool exit parameter and InlineData for false and true. The bool selects which button to press, and whether to tap to continue before Play. I'm choosing a bool over passing a delegate or an enum. There are only two paths, and the tap-to-continue step depends on the same choice, so a single flag expresses both differences without extra plumbing. A comment above the theory records the rule in plain words: the waiting tutorial step is dropped and Play starts a run.

No production code changes. The things the test must keep pinning down are unchanged: time scale restored to 1 after leaving mid-tutorial, and the UI reaching the Game state after Play, for both exit routes. I'll make sure the step counts and the order of the pause and exit calls stay exactly as in the originals, so the merged test covers both cases the same way the old ones did.